Loading PBX trunks through GetTrunks (with or without filter and ordering) does not work. The loader asks the object broker for a constructor name that looks like it belongs to seats/agents, not to PBXTrunk. Both overloads should build trunk objects keyed by FTRUNKID.

Both GetTrunks overloads call GetObjectsByConstructor on PBXSysInfo.DbSource.ObjectBroker. They pass the label "通过坐席id创建" ("create by seat id") and feed FTRUNKID as the argument. That label looks copied from a seat class. It does not match the name PBXTrunk registers on its BrokerConstructor, which today is "CreateByPK". The broker probably cannot resolve a constructor, so no trunks load. I am renaming PBXTrunk's broker constructor to "通过中继线号创建", which is the same phrase its old doc comment used, so the two GetTrunks calls must use that exact string.

I am keeping a descriptive Chinese label rather than "CreateByPK" to match the naming style the loader already uses. Any other callers that pass "CreateByPK" for PBXTrunk still need a search. A test should load trunks through both overloads, the empty-filter one and the FilterSentence/OrderBySentence one, and check that objects come back with TrunkId taken from FTRUNKID.